In the survey flow, if a user taps "Finalizar Encuesta", cancels the confirmation dialog, and taps it again, the same answers are recorded twice. When finishing the survey fails, the user gets no message at all. Re-submitting should save each answer once, and a failure should be reported so the user can retry.

The survey view model builds answer records for a question and adds them to the Answers list each time that question is processed. Nothing clears what was stored from an earlier pass. So cancelling the confirmation and finishing again probably appends a second copy of the answers. The test would not catch this, because "Heredia" could appear more than once and Assert.Contains would still pass. My fix is to drop any existing answers for the current question, and for its child questions, before rebuilding them. I prefer this to de-duplicating at save time because each pass then replaces its own answers cleanly.

Two related fixes go in at the same point. The mutually-exclusive multi-text check should ignore blank texts, so empty fields are not treated as repeated answers. The catch block only tracks the error, so it should also show an alert asking the user to try again. In the test, I add a Cancelar step and a second tap, then use Assert.Single on "Heredia" to pin down that the answer is stored exactly once.